Across the SDK's managed wrapper classes, methods that wrap a native pointer first put the new wrapper object into a throwaway local variable and only then return it. Some methods also declare an IntPtr and assign IntPtr.Zero to it on a separate line. This makes the wrappers noisier than they need to be. The goal is to tidy them so each method returns the new wrapper directly and each pointer is initialised where it is declared. Behaviour must stay exactly the same.

In this file, methods that hand out a Ping or an Orientation call the native function, throw SdkException on a nonzero return, and then build the wrapper in a local such as p or o just to return it on the next line. The Ping wrappers are given this head together with the pointer. The Orientation wrappers get only the pointer. The sonar-level methods and the ping-level methods follow the same pattern, and the ping ones also split the IntPtr declaration from its zero assignment. The extra local adds nothing, so I am returning the constructor call directly. That keeps the constructor arguments and their order as they are. The error check still runs first, so no wrapper is built on failure.

This is a pure tidy-up, so I am keeping the existing comments, since they still describe the code correctly, and I am not touching the disposal checks or the GC.KeepAlive calls. Other wrapper files with the same pattern probably need the same pass. Existing tests for Ping, Orientation, NavData and MagImage should keep passing without any changes. They should confirm that a failing native call still throws SdkException and that the returned wrapper holds the pointer filled in by the call.